When the activity is recreated, OnCreate builds a fresh set of the shared static sound players. The players from the earlier OnCreate are simply overwritten and never released, so their native resources leak on every recreation. A recreated activity should free the previous players before replacing them.

Today OnCreate assigns each static MediaPlayer field (_tickPlayer, _disabled, _enabledF, _newJobF, _pickUpF and the rest) straight from MediaPlayer.Create. The summary comment says the players are created once per OnCreate and that recreating the activity replaces them. Replacing only drops the managed reference. A MediaPlayer holds native decoder resources until Release is called, so each rotation or other recreation leaves the old players alive, and the leak grows over time.

Just before creating the new players, I will loop over all fifteen fields and call Release on each one, skipping any that are null. Null can mean this is the first OnCreate, or that MediaPlayer.Create failed earlier, which the existing comment already warns about. Putting the release next to the creation keeps the two lists in step. I will update both comments to say the old players are released. Other code may still hold a stale reference it took from a field, so callers that cache a player probably need a look. A test should recreate the activity and check that the earlier instances are released and the fields point to new ones.